When a client's container snapshot no longer matches the owner's, the owner's request handler silently drops the request because the byte-count check fails first. The client then never gets a result. A snapshot mismatch should produce a negative reply, so the client knows its view is stale instead of waiting.

The handler takes a snapshot of the container's inventory. It then rejects the request with a bare return if the byte count is below `stateBytes.Length + 8` or above that plus `inventory.NrOfItems() * 8`. Only after that does it compare the leading length prefix against `stateBytes.Length` and return silently. When the client's inventory differs, its snapshot length usually differs too. So the size bounds fail before the prefix comparison runs, and the client gets no answer at all.

I'll reorder the checks. First comes a minimal guard that at least 4 bytes are present, so `ReadInt` has something to read. Next comes the prefix comparison, which on mismatch sends `ResultRpc` with false to the sender. The full size bounds run afterwards, now relative to the confirmed length. Malformed packets, meaning too short or wrong size with a matching prefix, still return silently. The client-side handling of a false result probably needs a look. Tests should cover three cases: a mismatched length sends false, a matching length with bad size sends nothing, and a request under 4 bytes is ignored.